When the field/dungeon UI is reset, the dungeon popups get closed, but two are left open: the network-wait popup under pop_dungeon and the dungeon 4 result popup. They can stay visible or carry over into the next session, so they should be hidden along with the others.

This reset routine walks a fixed array of popup paths under Dungeons and calls Inactive on each. The array covers the ticket effects, the reward and auto-use popups, the confirm and soulbox result popups, and the PVP load popup. It has no entry for "pop_dungeon/netword_wait" or "dungeon_4/pop_dungeon4_result", so those objects keep whatever active state they had. The simplest fix is to add both paths to the same array. A separate Inactive call or a special case for dungeon 4 would only repeat what the loop already does. I keep the spelling "netword_wait" as it is, because the string has to match the object's name in the hierarchy, and I still need to check that it really does. Inactive probably just deactivates the object, but I should check how it handles a path that does not resolve.

Dungeon 3's OnClick_IngOut is changing as well: it no longer saves the monster HP into DEF.gDungeon1HP before DEF.SAVE(). That is a separate concern from this reset. A test should open both popups, run the reset, and assert that both end up inactive while the existing entries behave as they did before.